The switch that builds mail display text from each mail's template message uses numbered local names in its per-type branches, such as templateMsgData2, templateArgs5 and templateMsgData7. The numbers do not match the case labels, so a reader has to work out which mail type each branch handles. I want the locals in the shop, challenge ranking, subscription level-up, advanced arena and competitive arena branches to say which mail type they belong to. Nothing should change in behaviour. This is about readability, so the next person editing a branch does not mix up which template is which.

Each case in this switch deserializes row.templateMsg into a MailTemplateMsg and then reads keys out of its TemplateArgs dictionary. Case 1 reads "itemName" and resolves a shop item. Case 2 reads "rankingName". Case 4 reads "subscriptionKey" and "level". Cases 5 and 6 each read "tier" and look it up in the advanced or competitive arena repository. The locals holding the deserialized message are templateMsgData2, 3, 5, 6 and 7, and the dictionaries are templateArgs5, 6 and 7. Each suffix is one more than the case label. That looks like a counter rather than anything meaningful, and I can't say where it came from.

The suffixes would only matter for stopping name clashes inside one method. Each case already has its own braced block, though, so a name declared in one block doesn't collide with another. The arenaTierKey local is already declared in both cases 5 and 6 under the same name, so the compiler clearly accepts that. I could drop the suffixes and use plain templateMsg and templateArgs in every block. However, descriptive names help more when a reader jumps into the middle of the switch. I'll name each local after the mail type the surrounding code already implies: shopTemplateMsg for the shop-item branch and challengeTemplateMsg for the ranking branch. For the subscription branch I'll use levelUpTemplateMsg with levelUpArgs. For the arena branches I'll use advancedArenaTemplateMsg/advancedArenaArgs and competitiveArenaTemplateMsg/competitiveArenaArgs, which match the repositories they query.

This must stay a pure rename. I'll keep every key string, every repository call, the null-forgiving operator on the ShopItemDataRepository.Get result, and the existing comments exactly as they are. The comments describe real behaviour I'm not changing. A missing "itemName" still throws KeyNotFoundException, an unmatched shop item still yields null, and the level-up title stays null if no package matches. I'm also leaving the odd spacing and indentation, such as the double space after var and the extra indent on the Dictionary line in case 4. Reformatting would clutter what should be a name-only edit.

I'll also leave alone the cases I'm not touching, including case 0 and anything after case 6. The shared locals inside each branch, such as itemName, mailConditionKey, subscriptionKey, level, arenaTierKey and arenaTierData, already read well. Each reference to a renamed local sits in its own case block, so every use moves with its declaration. I still need to look over the rest of each block for any later reference to the old names, for example a second read of templateArgs5 further down case 4. If one remains, the build will flag it straight away.

I don't expect other files to need changes, since these are method-local variables. No new identifiers leak out of the method, and MailTemplateMsg and its TemplateArgs property keep their names.

For testing, behaviour should be identical, so the useful check is a regression test over the switch. For each of cases 1, 2, 4, 5 and 6, feed a row whose templateMsg carries the expected key and confirm the produced text matches what it was before. That means the shop item display name with the shop mail title, the ranking-based detail, the subscription package title with the level, and the advanced and competitive tier display names. One test should confirm that a case 1 template without "itemName" still throws KeyNotFoundException. Another should confirm that cases 5 and 6 still query only their own repository with the tier key.